The test helpers that check what a dialog's OK button inserts into the editor are inconsistent. The exact-match check confirms that OK shows no message and hides the dialog and its menu. The looser check, used where only parts of the inserted text are asserted, skips the hiding check. So each such test repeats its own "hidden" check. Every insertion check should verify no message and hidden windows, so individual tests needn't.

There are two helpers today. Inserts clicks OK, expects zero messages, and compares the whole editor text against before.Insert(caret, snippet). It then checks that the dialog (from ok.FindForm()) and the menu are no longer visible. Inserted also clicks OK and expects zero messages. It then checks that the text before and after the caret is unchanged and returns the middle part, but it never checks visibility. Tests that use Inserted and then assert on pieces of the routine each add their own Check(Not .Visible AndAlso Not Forms.NesProc.Visible, ...) line. That is duplication, and any test that forgets the line leaves the hiding unchecked.

I'll move the dialog lookup into Inserted ahead of the click, and both visibility checks right after the click and the message count. Inserts then becomes a one-line comparison of snippet against Inserted(ok). This is no stricter than before, even though Inserted also pins the text around the caret. It is equivalent to the old whole-editor equality, since a snippet in the middle plus matching prefix and suffix gives the same text. ok.FindForm() is captured before the click, as the old Inserts did; that is fine either way. The doc comments need updating to match. The ad-hoc hidden checks in the project and NesProc tests can then go, though the menu there is probably the shared `menu` variable, which still needs a look to confirm.